In the last-page height calculation of the screenshot code, the local variable cha is an unclear name for how far the final page runs past the content. The name should say what the value means so the comment and arithmetic read plainly. Behaviour must not change.

For the last page, ScreenShotRect works out scale as Screen.width divided by the panel's sizeDelta.x. It then computes a float, cha, as minHeight times (i+1) minus totalHeight, and sets h to (minHeight - cha) times scale, cast to int. The comment already describes the value as how far the last page would run past the content, with the worked example 1000 * 3 - 2500 = 500. The name cha gives no hint of that, so a reader has to lean on the comment. I'll rename it to overrun and change the comment's first word to match.

This is purely a rename. The type, expression, cast and scale factor stay the same, so every page height comes out identical, including the 500-unit last strip in the example. No test needs to change. A check that the last strip's height is unchanged for a given totalHeight and minHeight would be enough.

A similar rename of a vague local, str, to serviceCode is happening in another class alongside this one. It is the same kind of cleanup and needs no coordination with this file.